The MasterMind boss's body is created as `StaticMeshSource` in two places: the constructor and the reset path that disposes and recreates `CharacterNode`. Other characters and bosses are moving to a single animated-body item type, but MasterMind stays on a static-mesh type. As a result, code that checks `ItemType` for animated characters probably treats MasterMind differently. It should be created with the same animated body type as the other characters, both at construction and after a reset.

Right now `MasterMindController` adds two `GameObject`s typed `GameItemTypes.StaticMeshSource`, named "MasterMind" and "MasterMind_Destructed". The reset code disposes `CharacterNode` and rebuilds `CollectionNodes[0]` with the same static type, keeping `CharacterNode.ItemName` and restoring its transform. The item type set at creation is the value the rest of the code compares against. For example, the melee collision code is moving to check `GameItemTypes.AnimatedBody`, and level setup calls `LoadAsBackground(GameObject.AsAnimatedBody, ...)`. A boss body typed as a static mesh probably won't match those checks. It may also not resolve to an animated body when it needs to play animations. The other controllers, BossZombie and the generic character controller, are already switching to `AnimatedBody`, so MasterMind should follow.

I'm changing all three `Create` calls to `AnimatedBody`. Both the constructor and the reset path have to agree, or a reset would quietly give the body a different type. I'll keep `MasterMind_Destructed` as `AnimatedBody` too, for consistency. Whether a destructed model really needs animation still needs a look, but a mismatched type seems more error-prone than a uniform one. Any other place that still refers to `StaticMeshSource` for MasterMind, or casts its nodes, needs checking. A test should confirm that after construction, and again after a reset, `CollectionNodes[0].ItemType` is `AnimatedBody`. It should also confirm that melee hits against MasterMind go down the `AnimatedBody` branch of the melee collision check.